On a fresh install, the conditioning module finds no conditioning polymer data. The default polymer file ships in a "data" folder next to the executable, but the module reads it from the machine-wide common application data folder under Telvibex\PolCycleTime. At startup, the defaults should be placed there once, without overwriting anything that already exists.

Right now the container setup in the app bootstrapper registers the event aggregator and the file logging service, then returns the container. Nothing bridges the gap between where the installer drops the default polymer file (a "data" subfolder of AppDomain.CurrentDomain.BaseDirectory) and where the conditioning store reads it (CommonApplicationData\Telvibex\PolCycleTime). A first run therefore has no polymers. I'll reuse StoreProviderConditioning.FILENAME_CONDITIONING_POLYMER_DATA so the file name can't drift from what the provider expects. That means this file takes a using on PolCycleTime.Provider.

The copy must happen only when the target is missing, because users may have edited their polymer list and a restart must not clobber it. Directory.CreateDirectory handles the case where the Telvibex folders don't exist yet. I'm keeping it as a plain copy at startup rather than teaching the provider to fall back to the exe folder, since the provider probably also writes to that location. Open points are what happens if the shipped source file is missing, and whether common app data is writable for non-admin users. Tests should pin down that the file is copied when absent and left untouched when present.